When a user asks the assistant only to design a workbook ("just design it, create nothing"), the long task should pass through its stages and finish as completed, with nothing built in the tree. Today a design-only plan that records its design core project but is not treated as the newer plan schema is checked against an older pair of required stages. Those stages never run in that flow, so the final completion step fails and the task does not finish. Design-only requests need to complete cleanly and leave the workbook tree untouched.

The completion check for a model design-only result ignores RequiredStageIds and checks a fixed pair of stages. It picks task_definition and design_completion only when isSnapshotV5 is true, and scope and design_validation otherwise. A plan that runs task_definition, design_completion and final_validation holds a design core project even when it is not a schema 5 snapshot, and it never touches scope or design_validation. So when final_validation calls model_complete_task, those two older stages count as unfinished and the request cannot complete. The fix I'm planning widens the condition: use the newer pair when isSnapshotV5 is true or activePlan.DesignCoreProject is non-null, and keep the older pair for plans that have neither. I'd rather key on data the plan actually carries than change how the snapshot version is computed, because that version probably affects other code paths.

For the test I'm extending the existing scripted scenario that builds the "Урожай" book. I set solution_kind to "design_only" on both the core and completed projects and feed them back into the task_definition and design_completion script steps. I then script final_validation to call model_complete_task with a completion_check whose result_matches_user_request is true, and send a request to design a SWARM book with a QUEENS sheet without creating anything. The fixture's contract registry probably also needs a long_task_final_validation_stage contract pointing at the guide document, so that the final_validation stage can resolve its contract when the index is rebuilt. That needs checking against how the stage looks up its contract.

The test has to pin down three things. The entry state is Completed, and the assertion message should include the error text. The task loaded through AIHighLevelTaskStateRepository from the ai_long_tasks folder has status "completed". The tree node count is the same before and after the request, which proves nothing was lowered into the workbook.